The transfer-door test (J122) lives in its own class and reaches into CrossServerTests for its way to server 2's map and for logging back in. Those helpers have to stay internal just for that one caller. The test should sit with the other cross-server tests and share their setup without widening anyone's access.

Right now CrossServerTests exposes ToServer2 and LogInAs as internal static. The only reason is that TransferDoorTests calls CrossServerTests.ToServer2("wayfarer0001") in setup and CrossServerTests.LogInAs(GameSession.Account) in its finally block. ToServer2 signs in as the account, opens the defence report and taps Sir Blade's place to land on server 2's map under CrossServerView. LogInAs goes home from another server's map through the Map button, logs out by "New game" in the lord's settings, and logs in as the account. These are private workflow steps of the cross-server suite. Exposing them across the assembly invites other tests to lean on them.

Since the transfer door is a cross-server scenario anyway, I'd rather make CrossServerTests partial and turn the transfer-door file into another part of it than keep a separate class. I'm not pulling the helpers out into a shared static class, because that would widen their reach further. Then both helpers can go back to private, and the door test calls them unqualified. Its xunit fact name and its try/finally cleanup stay as they are. What needs a look is whether anything else in the project still references TransferDoorTests or these helpers, since private would break such callers.